The incense selection popup for camping works correctly, but its code is hard to read. Variables carry meaningless names like `num`, `flag` and `componentIn`. Calls are cluttered with casts that add nothing. Anyone maintaining the list-building or input handling has to decode the code before they can change it. Please tidy the class so names say what each value is for and the redundant casts are gone. Keep every behaviour exactly as it is: which incense is listed, row striping, selection state, and which inputs are consumed or close the popup.

Today the popup registers five actions in OnEnable: MoveVert, Confirm, PrevTab, NextTab and Cancel. Each one is routed to HandleInput, with `this` explicitly cast to InputHandlerBase. BuildLists clears the scroll content and then instantiates one row per unlocked incense. Each row gets its screen, its incense and its selected state. Rows at even positions get a background, tracked by a counter named `num`. HandleInput lets the scroll rect try first. If the scroll rect doesn't take the input, it consumes pressed Confirm and MoveVert. Pressed Cancel calls OnCloseSelected. The result is returned through a local called `flag`.

None of this is broken. The problem is legibility. `num` is really the row index that drives striping. `flag` is really whether the input was handled. `componentIn` is the list item being configured. The casts add noise too. The class already derives from InputHandlerBase, so casting `this` to it does nothing. A GameObject passed to Destroy is already a UnityEngine.Object. ScrollRect.content is probably a RectTransform, so casting it to Transform for foreach or Instantiate is redundant.

My plan is purely renaming and cast removal. I'll use `row`, `handled`, `listItem`, and `child` for the loop variable in DestroyLists. I could restructure HandleInput, for example by merging the Confirm and MoveVert branches, since both consume on AsBool. I won't do that. It reads as a logic change and would make the edit harder to review, and the branches stay separate in case they diverge later. The existing comments already explain intent, so they stay.

Cast removal has edge cases. Each removed cast must not change which overload the compiler picks. RegisterInput's third parameter is probably InputHandlerBase. If some overload takes a more derived type, or something else `this` converts to, dropping the cast could rebind the call, so I need to check RegisterInput's overloads. Instantiate with a RectTransform argument should still bind to the generic (T, Transform) parent overload. I'll confirm that ScrollRect here is the custom type with a `content` that is a Transform subclass, because it exposes HandleInput and may not be Unity's own. The foreach in DestroyLists still needs an explicit element type. Enumerating a Transform yields untyped objects, so declaring the variable as Component keeps the implicit per-item cast. Destroying while enumerating stays fine because Destroy is deferred to the end of the frame, as the comment notes.

Nothing outside this file should need to change. The renames are all locals, and the public surface is untouched: OnEnable, BuildLists, and the private HandleInput signature. Serialized fields like ListItemPrefab and ScrollRect keep their names, so scene and prefab references are unaffected.

A test should pin down unchanged behaviour. BuildLists should create exactly one row per unlocked incense and no rows for locked ones. Rows 0, 2, 4 should get a background and odd rows should not. Selected state should mirror Screen.IncenseSelected. Calling BuildLists twice should not duplicate rows. For input, the scroll rect handling an action should return true. Otherwise, a pressed Confirm or MoveVert should return true, and an unpressed one false. A pressed Cancel should call OnCloseSelected and return false. PrevTab and NextTab should fall through as unhandled.